The main page states repeat the same plumbing, and the drop-off state shows it clearly. It builds and shows its own header and footer, declares its own back and cancel commands, and decides which map controls to show flag by flag. It also forwards page-model property changes, runs its own throttled prediction search, reverse-geocodes the current location, and turns a tapped address link into a location. The choose-locations and car-category states copy much of this. Behaviour should stay exactly as it is, but each of these pieces should exist once, so a fix or tweak in one place reaches every state.

Today the drop-off state keeps private _header and _footer views. In its constructor it creates them with BindingContext set to itself, hides them, and hands them to Model.Page.AddHeader and AddFooter. OnEnter and OnExit then toggle each one by hand. It declares GoBackCommand and CancelCommand itself, and OnBackButtonPressed executes GoBackCommand and returns false. OnEnter sets five flags and publishes BookLaterAvailabilityEvent(false) to hide most idle-map controls while leaving food history and the map-type toggle visible. The choose-locations and car-category states carry near-identical copies of all this, which is why I want it in MainPageStateBase.

For the views, I'll give the base a list of the state's own views. One helper binds a view to the state, hides it, adds it through whichever page adder is passed in, and records it. Another helper shows or hides everything recorded. That fits the car-category state, which has an overlay as well, without a fixed header/footer/overlay field set. The drop-off state just adds its header and then its footer, and calls the show helper with true on enter and false on exit. GoBackCommand and CancelCommand move to the base with protected setters, so the existing constructor assignments keep working. OnBackButtonPressed becomes a call to a base GoBack that runs the command and returns false, as now.

The map-control flags become one base call. It hides food, the marker, the where-to box and book-later, with optional switches to show food history and the map-type toggle. For drop-off I pass both as true so the result matches the current five assignments and the publish. The PropertyChanged switch that re-raises IsPredictionsBusy, IsPredictionsVisible and SelectedTabIndex becomes a base helper that takes the property names. The footer's quick links rely on those names.

The search is the delicate part. Right now an Rx pipeline on PropertyChanged filters for OrderDropOffAddress while the search input is visible and _isSettingAddress is false. It throttles 700 ms on Scheduler.Default and then calls ChooseLocationsMainPageState.Instance.SearchPredictionsAsync. SetAddress sets the guard so that a programmatic clear (the SetAddress(null) call when quick links are hidden) does not trigger a search. I'll move the guard into the base as a setter wrapper that takes an action. The base search helper will take the property predicate and a text getter, and will probably apply the guard itself, which is why the drop-off predicate no longer mentions it. I still need to confirm that the base version keeps the 700 ms throttle, the scheduler and the same prediction target. The guard must reset in a finally, as SetAddress does today.

The reverse-geocoding and address-link code moves to base helpers too. One fills PlaceId, Name and Address from the first reverse-geocode result, and leaves the location as it is when there is no result, so the state still navigates to offers. The other resolves an address link. It returns null for null, Empty or Error. It uses place details when a PlaceId is present, giving null if the geometry has no coordinates, and otherwise uses the link's own Location, Header and Address when that Location is set. The existing null check after the call stays. With all this moved out, the System, Linq, Reactive, ComponentModel and Events usings go away. The other states need the same conversion so that they stop declaring their own commands.

Tests should check the following. The header and footer stay hidden until OnEnter and hide again on OnExit. The back button runs GoBackCommand and returns false. Entering drop-off leaves food history and the map-type toggle visible and everything else hidden. Clearing the address programmatically starts no search, while typing while the input is visible searches once after the throttle. A current location with no geocode result still navigates. An Empty or Error link does nothing.